The session and permission checks in this controller compare process type and state IDs against bare numbers. Examples are `TipoProceso == 1`, `IdEstadoProceso >= 11`, `== 12`, `== 15`, and `IdEstadoIteracion == 21`. A reader cannot tell which workflow states these checks guard, and if a state ID is ever renumbered the checks would silently go wrong. The checks should read in terms of the named states and process types the project already defines. That keeps them in line with the other controllers, and the behaviour must not change.

Three places in this controller test the session's process with magic numbers. The first is the session-loading code, which fetches iterations only when `IdEstadoProceso >= 11`. The second is a check that returns true for a real process (`TipoProceso == 1`) in state 15. The third is a broader check. It accepts that same real/15 case, or a provisional process (`TipoProceso == 0`) in state 11 whose current iteration is in state 21, or any process in state 12 or 15. The numbers carry the meaning, and nothing in this file says what they mean.

The project already has names for these values, both as `ConstantHelpers.ESTADO_PROCESO` constants and as `Enums` members. I plan to map them as follows: 11 to `EN_ITERACION`, 12 to `AJUSTES_PENDIENTES`, 15 to `Enums.EstadoProceso.AjustesAprobados`, 21 to `Enums.EstadoIteracion.IteraciónCompletada`, and 1 and 0 to `Enums.TipoProceso.Real` and `Provisorio`. The other controllers use these same names for the same states, so this one will match them. I won't introduce any new constants. Where an enum is used I need an `(int)` cast, because the properties being compared are integers. Before I make each swap I have to confirm that the symbol's value really is the literal it replaces. If any value differs even slightly, every check that depends on it changes meaning. The `>=` comparison in particular depends on `EN_ITERACION` being exactly 11.

The edge cases stay the same as before. `s.Iteracion?.IdEstadoIteracion` keeps its null-conditional, so if there is no iteration the comparison is just false. The redundant test for state 15 in the first clause also stays as it is, since removing it is not part of this task. Tests should cover each decision point before and after the change. For the iteration lookup that means states 10, 11 and 12. For the two checks it means real/15, provisional/11 with iteration state 21 and with a different iteration state, and processes in states 12 and 15 of either type.